When comparing two database files, a table that has an ID column in the main file but not in the second file has its rows matched by ID anyway. This gives wrong or failing results for those rows. Rows should be matched by ID only when both files have an ID column, and by SQLite rowid otherwise, so differences in such tables are reported correctly.

Right now, when a TableRowDifferenceItem comes in, the key for its table is picked by asking SqLiteHelper.GetColumns about the "main" database alone. If main has an ID column (any case) the key is "ID", and otherwise it is "RowID". The result is cached per table in keys. The comparers that produce these items decide useRowId the same way, from originalColumns only. So if the attached "second" database lacks ID, the lookup is still done by ID. That column does not exist on one side, so the rows cannot be paired.

I'll require ID in both "main" and "second" before using it, and fall back to RowID otherwise. Both comparer variants need the matching change, an OR over originalColumns and secondColumns, so that the pairing they report agrees with how this code reads the rows back. Checking only "second" would just reverse the bug. The per-table cache stays as it is. A test should build a table Extra with ID in main and without it in the copy, compare with Extra included, and expect a V difference at rowid 1 of "a" against "b".